The SCS and OPS Studio tests each repeat the same steps to give a test project its own fresh database. The steps are: create the file in the project folder, open it and make it the project's active database. This duplication should go, so every test prepares a project database the same way.

Today the SCS test builds a path next to project.Path named "База данных.sdf". It asks AddIn.DataModel to create a data source for ElWire's assembly, creates and closes the file, and opens a new ScsDataBase on it. Then it assigns that to the CaeProject's DataBase. The OPS test does the same with OpsDataBase, DbOpsNotifier's assembly and "ОПС.sdf". I am moving this into one generic helper in the shared CadShell test class. It takes the project and the data assembly and is constrained to DataBaseDocument with a parameterless constructor, so each test keeps its typed database and its DataSource.

The helper names the file after the database type instead of taking a name. Each test creates only one database per project, so the type name is unique enough. If a test ever needs two of one type, a name parameter can be added then. The OPS file no longer needs its Galmeria.CAE using, but Path may still be used elsewhere in it, so that needs a look. The tests themselves are the check: after the helper runs, they should still see the database as the project's active source.